When two players on the same machine play an elimination PvP game together, the peers drift out of sync soon after the game starts, and the game gets resynced. Both sides should compute the same game from its start. We also want an automated test that would catch this desync if it comes back.

Today a spawned PvP ship is loaded with Ship.Load using only its stream, name and player index. That means the ship's own random source is seeded however the loader decides. That source places the crew, and SpawnShip then teleports the crew aboard before the sim reseeds the ship. So each peer can put the crew in different places, and the simulations diverge from the first tick. The fix I want is to pass a fixed seed, randSeed 0, to Ship.Load in PvpSimModeManager. That way every peer spawns an identical ship. Reseeding earlier, inside SpawnShip, would probably touch more code than a seed at load time.

To pin this down, I'll add a test where a second client on this machine joins. It selects the elimination mode and adds a real ship through the ship library. For that, the client script needs a new addship step that clicks the local player's active AddShip button, picks the first library ship and confirms it. The step waits until the host's mode choice has arrived, since the button may not be active yet. The test readies the client, launches the game, and waits until the network input tick reaches 40 or the game ends. It then asserts the game has not ended, because an end there means a resync. Afterwards it quits, returns to setup, and checks that only one human player is left.